The camera pan in the town scene runs as one opaque sequence, so other code cannot tell how far a pan has progressed. I want its stages named and exposed so callers can react at points like halfway offscreen. The project's easing library now lives under a new namespace.

CameraPanController currently drives a pan through several stages: an anticipation move, the pan itself, a recovery and a final settle. Nothing outside it can name those stages. I want a public nested enum whose members follow the run order. Two of them, SpawnHalfwayOffscreen and AlmostDone, take no time. They only mark progress, so a listener can spawn content once the view is half off screen, or prepare just before the settle. I prefer one enum over separate booleans or callbacks because the stages are strictly ordered and a single value is easier to compare. The doc comment should say which members are instantaneous so nobody waits on them to elapse.

The easing library's namespace is being renamed, so this file and its siblings switch their using directive from SagoEasing to CalterelEasing. Any other file still importing the old name probably needs the same edit. A test should confirm that the phases are reported in the declared order, and that both marker phases are hit even when a pan's durations are very short.